The race tests leave behind more than scene objects when each one finishes. The scene manager's current scene, its attributes and stack, the store-scene flag, the API's registering and syncing flags and its pending-update flag all carry over into the next test. A sync that was under way when the player loop stopped is never answered, so the next test's sync stalls. Each test should start as if the game had just been launched at the main menu. The race HUD also lacks its in-game tutorial handler, which the tutorial map needs.

Today the test class's Dispose only calls SceneHost.Reset, clears GAME_DATA_PATH and deletes the temporary folder. That removes the objects, but the static state stays behind. SceneManager.CurrentScene, SceneAttributes, the private _SceneStack and m_IsStoreSceneLoaded keep whatever the last test left in them. BraleLiaApi's private IsRegistering and isSyncing flags and its IsNewVersionAvailable property stay set too. The worst case is isSyncing: a request that started before the loop ended never gets its reply, so the flag probably stays true and the next test's sync keeps waiting.

I'll add a RaceScene.EndProcess that does what a fresh process would give us, and have Dispose call it. It resets the scene host, sets the current scene to "MainMenu", clears the attributes, and replaces the stack with one that holds only "MainMenu". It also clears the store flag, both API flags and the update flag. The private fields have to be set through reflection because nothing public resets them. The cost is that renaming any of those fields will break the test helper, and that is acceptable. Putting this logic in RaceScene instead of inside Dispose means other test classes can probably reuse it. I still need to check whether the screens tests need it as well.

Separately, the HUD setup should create an InGameTutorialMessageHandler through RaceScreens.TutorialSteps, switched off, and assign it to m_InGameTutorialMessages, so a race on the tutorial map has its steps. A test should pin down that a second race test whose sync follows an interrupted one still completes, and that it starts at "MainMenu" with an empty attribute set.